A file stored in Google Drive whose name has no extension, such as one uploaded as "take" from a .mov file, comes back from a folder listing with no extension. Such items should report an extension worked out from their content type, so code that relies on extensions treats them the same as normally named files.

`GetValidExtension(ref strExtension, strMimeType)` has an empty body today. Whatever extension the name yields, even a blank one, passes through unchanged, and the MIME type is never used. I'll keep a valid extension as it is by returning early when `IsValidExtension` accepts it. Otherwise I'll scan `ExtensionMimeTypeFields` in order and take the extension of the first entry whose `strMimetype` matches, compared case-insensitively. Several extensions can share one content type, so table order decides which one wins. Entries with an empty content type must be skipped, or a blank MIME type could match them. If nothing matches, the extension stays as it was. The listing code probably already passes the item's MIME type through this helper, but I still need to check that.

For the test, I'll upload a third item, "take", from a local take.mov, and keep `PageSize` at 1 so the items spread across pages. The folder listing then holds more than one file, so `Single()` with no filter no longer works. Instead I'll pick the clip by name and assert that "take" reports "mov", while the clip still reports "mp4".